Several test classes (altar, dialog, main menu, game over and probably others) each carry their own near-identical private helper that clears the shared output writer, runs command lines against the game and returns the captured text. The copies have drifted apart. I want one shared way for all these tests to run commands and read the screen, so the behaviour stays consistent and new tests don't copy it again.

Today AltarTests has a private Screen method that clears the StringWriter's builder, executes "show" and returns the text. DialogTests and MainMenuTests each have a Run that takes params lines and loops over Execute. GameOverTests' Run also temporarily redirects System.Console.Out to the writer and restores it afterwards. So the same job is done three slightly different ways. I plan to move this into one static helper, Typed.Run(game, output, lines...). It takes the writer explicitly because each test class owns its own output field, and it takes params lines so one signature covers both the single "show" case and multi-step sequences. I would rather have one helper than a base class, since the tests already differ in setup, such as PlayTests.StartedGame.

The GameOver variant captures console output, and other tests probably don't care if the shared helper does the same. I still need to check that the shared version keeps the console redirect and restores it even if Execute throws. Otherwise GameOverTests could lose output that it asserts on. Each call must clear the buffer first so assertions only see that call's output. The altar test calls show twice in a row, so each call has to return fresh text. The existing assertions stay as they are and pin down that behaviour. The other test classes not covered here still need the same swap.